When the data type control's window handle is destroyed and later created again, the control stays dead. Drag-and-drop and other UI events no longer fire, and its data type set table is no longer registered for link-label navigation. A recreated handle should bring back full behaviour.

Today `OnHandleDestroyed` calls `_eventListener?.DetachEventHandler()` and unregisters `_ttvDataTypeSet` from `LinkLabelNavigationService`. Nothing undoes this. WinForms can recreate a handle while the control itself stays alive, for example on reparenting or on certain property changes. When that happens, the control comes back with no handlers and no navigation registration. The setup probably happens only once, in the constructor or in the listener's construction. I could move all setup into `OnHandleCreated`, but that risks double-attaching on the first handle creation, because the listener already attaches itself. Instead I set a flag in `OnHandleDestroyed`, and in `OnHandleCreated` I re-attach and re-register only when that flag is set, then clear it. This keeps the first creation untouched and keeps attach and detach paired. Finally-disposed controls never get a new handle, so nothing happens there.

To call re-attach from the control, the listener's `AttachEventHandler` has to become internal. The alarm group control and its listener have the same flaw, so they get the same treatment. A test should destroy and recreate the handle, then check two things. Events fire exactly once, with no double subscription. The table is registered again with `LinkLabelNavigationService`.